The dashed bounding-box overlay in the 3D view (the Габариты style) keeps its eight box corners in a local called `ctoks`. The name is unclear and does not say what the list holds, so this drawing code is harder to read and maintain. I'd like that local to have a descriptive name, along with similar cryptic locals elsewhere in the viewer. The drawn box and its X/Y/Z dimension labels must stay exactly as they are.

When the style is Габариты and BoundsBox is set, the overlay builds a list of eight points from the bb array. Bit 0 of the loop index picks X from bb[0] or bb[3], bit 1 picks Y from bb[1] or bb[4], and bit 2 picks Z from bb[2] or bb[5]. The code then draws twelve edges, given as index pairs, with a dashed red pen through V3.Screen. The list holding those points is named `ctoks`. The name is unclear and hides the fact that the list holds the box corners. The edge pairs only make sense if you know the indices are corner numbers, so I'm renaming the list to `corners`.

This is a pure rename. The loop, the bit tests, the edge table, the pen and the three Label calls all stay the same. I'll rename the list in all three places it appears: where it is declared, where it is filled and where it is indexed inside DrawLine. I'm not going to restructure anything, such as making the edge table a static field, because that would mix a behaviour-neutral rename with a real change. I'm cleaning up other cryptic names in the same pass. In the diff code, `rest` becomes `matched`. In the projection code, `sx`, `syy`, `sx_` and `sy_` become `scrX` and `scrY`. For this overlay the only check needed is that it compiles and that the drawn box and labels come out the same.